The curve display's drawing texture is capped at 1024 pixels per side. On a panel wider or taller than that, the texture ends up smaller than the rect and the curve is drawn at reduced resolution. The texture should always be the smallest power of two at least as large as the display, in both dimensions, and this should match the other graphic panels.

In PVToolCurveDisplay the texture side is found by doubling from 1 until it reaches textureWidth or textureHeight. The loop also stops once i hits 10, so the size can never go past 1 << 10. Any rect over 1024 pixels gets a 1024 texture that is then stretched to fit, which looks blurry on large or high-resolution screens. The cap was probably meant as a safety limit, but it quietly costs quality. LoopsDisplay and EmptyTrendUI use the same doubling loop with the same limit, so I am dropping the i < 10 condition in all three to keep their sizing the same.

The doubling still stops at the first power of two that is at least the dimension. A dimension of 1 or less still gives 1, since the size starts at 1. Very large rects will now allocate large textures. I have not checked whether anything downstream expects 1024 or less, so that still needs a look. The comment has to drop its mention of the 2^10 cap but can keep the 300 → 512 example. A test should pin 300 → 512, an exact power such as 1024 → 1024, and a value above the old cap such as 1500 → 2048.